The shared custom-controls library now lives in the EvteTo.CustomControls namespace instead of VMware.CustomControls. The users-and-groups form in VpxClient.Host.UsersGroups.Forms still refers to the old namespace, so it no longer builds against the library and needs to follow the rename.

This form pulls in the custom controls in two places. It has a using directive for VMware.CustomControls, and InitializeComponent creates panelEx1 with the fully qualified VMware.CustomControls.PanelEx. The library has moved to EvteTo.CustomControls, so both references fail to resolve. The fix is a namespace swap in both places, with no behaviour change. I keep the fully qualified name in the designer code because that is how the designer writes it. Relying only on the using directive would make the file differ from the other forms. The panelEx1 field declaration, somewhere further down the file, probably uses the old qualified name as well and needs a look.

Other forms are getting the same treatment for PanelEx, IPAddressEdit, NumericTextBox, ListViewEx, ColumnHeaderEx and LabelEx. I should search the whole project for any VMware.CustomControls reference that is left, including designer code and resource files. A successful build is the real check. It is also worth opening the form once to confirm the designer still loads the panel and the layout looks unchanged.